The message bar painter and view info code in the ribbon is harder to read than it should be. It has throwaway locals, casts that do nothing, and names that say nothing about their contents, such as initialBounds holding an item height. The caption search-item bounds code has the same problems, with size1/size2 names and lines that assign a value back to itself. I want this tidied so the intent is clear to the next reader. Layout, colours and painting must stay exactly as they are today.

In DrawBackgroundCore, the base view info is pulled into a local that is only used once, to cast it to RibbonMessageBarViewInfo. I'll fold that into a single cast expression. In Mix, overlay.A is already promoted to float when divided by 2.55f, so the explicit (float) cast adds nothing and the blend factor comes out the same. In CalcMinHeight, initialBounds actually holds the tallest item's Bounds.Height, or 0 when there are no items, so I'll rename it maxItemHeight. The Math.Max against ToolbarEditorHeight stays as it is.

The same kind of cleanup applies in CalcCaptionCollapsedSearchItemBounds. There, result.Y = result.Top assigns Y to itself, and result.Y -= (result.Height - result.Height) / 2 always subtracts zero, so both can go. I'll rename size1 to searchWidth and size2 to iconCorrection, because one is the width capped by the scaled SearchMinWidth and the other is the adjustment when the search box would overlap the caption icon. In CaptionRects, the cast of ApplicationButton to GraphicsInfoArgs before reading Bounds looks redundant. Before I drop it, I still need to check that ApplicationButton's type doesn't hide Bounds with a member of its own. If it did, removing the cast would change which rectangle is returned. That is the only spot in this cleanup where behaviour could shift without anyone noticing.

I'm deliberately not restructuring the logic itself, for example the iconCorrection arithmetic that uses result.X - result.Y. The aim is readability only. A test should pin down the current outputs: Mix on a few colours with varied alpha values, CalcMinHeight with no items and with items taller and shorter than ToolbarEditorHeight, and the collapsed search bounds with forceMinWidth both true and false, including the icon-overlap case.